The St16 summary says the hint memo by the barrel shows the tilt answer, but the memo's text holds no answer. Anyone trusting the comment would look in the wrong place. The doc should say where the 1 0 0 1 0 order actually comes from.

St16 sets up the drug store barrel (UpDragBarrel) and the box inside it (UpSt16IntoBarrelBox), which answers five tilts before its chest opens on the quest item. It turns swipe off through PlayerAction.isUseSwipe so PlayerAction reads the accelerometer. The summary names the chosen answer, right, left, left, right, left (1 0 0 1 0), and credits it to the hint memo by the barrel. That credit is wrong: the memo's text contains no order. The order is only what the memo's picture would show, so the comment points a reader at text that isn't there.

This is a comment-only fix. The answer, the swipe setting and the note that the start room stays the back street all stay as they are. I'm not touching the picked sequence. No behaviour changes, so nothing new needs a test.